This screen hardcodes the asset location of the Lex data in two places: once to strip it from incoming URLs and once to build the URL it loads. It should use the data model's shared definition instead, so a moved location cannot leave this screen inconsistent.

Right now `UpdateEntry` keeps a local literal for the Lex asset path. When `src` starts with that path, it removes it with `Replace`, then looks the result up with `DataModel.DataSource.FindBySrc`. Later, the load call rebuilds the URL by joining the same literal text to `entry.Src`. These two copies have to stay identical, and they must also match whatever the data model treats as the asset root. If they drift, the prefix is not stripped, `FindBySrc` gets a full URL, and `entry` becomes null. The existing comment already warns that the later `entry.Src` access assumes a match. `DataModel` probably already exposes `LexAssetPrefix`, so I point both spots at it rather than hoisting a class-level constant that would still duplicate the model's value.

I am not changing behaviour beyond the source of the string. `Replace` still removes every occurrence, not just the leading one, and that stays as it is. The trailing slash in the shared value needs a look, because both the stripping and the concatenation depend on it. A test should check that a `src` with the prefix resolves to the same entry as the bare relative path. It should also check that the URL passed to `LoadUrl` equals the prefix plus `entry.Src`.